The field-mapping change signaler only works after the first page load. After a normal full postback its client-side script is not emitted again, so the page stops reacting to field-mapping changes until it is reloaded fresh. The signaler should come back after every full page render, while partial (async) updates keep their current behaviour.

Right now OnPreRender calls RegisterScript only when `!Page.IsPostBack`. A full postback re-renders the whole page, so anything created by an earlier startup script is gone, and nothing registers it again. I want to register on every full render and skip only async postbacks. I'll ask `ScriptManager.GetCurrent(Page)` and register when it is not a postback, when there is no ScriptManager, or when `IsInAsyncPostBack` is false. That keeps the UpdatePanel path as it is today. Having no ScriptManager counts as a full render, so I stay on the safe side. The comment in RegisterScript needs to describe this new rule.

Once the script can be emitted more often, and once per ClientID through the "fieldMappingChangeSignalerScript" + ClientID key, the `let` declaration becomes a problem. Several top-level script blocks that each declare `let _fieldMappingChangeSignaler` probably throw a redeclaration error, and that would stop later signalers from starting. Switching to `var` allows the name to be declared again. A test should check that the script is present after a full postback, absent during an async postback, and that two signalers on one page both register without errors.